The REST server startup configuration casts `config.Formatters.JsonFormatter` to `JsonMediaTypeFormatter` in two places, even though the property already has that type. The redundant casts add noise, trigger analyzer warnings, and hide intent. Clean them up without changing JSON serialization behaviour.

In the startup configuration, the code reaches the JSON serializer settings twice. Once it adds a `StringEnumConverter` to `SerializerSettings.Converters` right after the model-state filter is registered. Later, after `UseWebApi`, it sets `TypeNameHandling` to `None`. Both times it wraps `config.Formatters.JsonFormatter` in an explicit `(JsonMediaTypeFormatter)` cast. In Web API the `JsonFormatter` property on the formatter collection is already typed as `JsonMediaTypeFormatter`, so the cast does nothing at compile time or at runtime. It only adds parentheses and probably draws a redundant-cast warning.

I'll drop both casts and access `SerializerSettings` directly, leaving the statements, their order, and their values as they are. The `using` for the formatting namespace probably has to stay, since the `JsonMediaTypeFormatter` type lives there, but it's worth a quick check. Nothing else needs to change. No new test is needed beyond confirming that it builds and that enums still serialize as strings, as existing behaviour would show.